When the hero is swapped from the role select panel mid-level, the replaced hero's movement controller keeps responding to the joystick. That can move a hero that no longer exists or throw errors. Only the current hero should react to joystick input after a swap.

MoveController subscribes its handlers to the static EasyJoystick events On_JoystickMoveStart, On_JoystickMove and On_JoystickMoveEnd. Nothing unsubscribes them when the object goes away. Choosing a different role from RoleSelectPanel probably destroys the old hero and creates a new one. The destroyed controller stays in the static delegate lists, so the next joystick touch still runs its handlers. That can set isInMove on the old instance or touch destroyed components. I'll add an OnDestroy that removes those three handlers. It is simpler than guarding every handler with a null or self check, and it also stops the delegate list from growing with each swap. EntranceTrigger has the same problem with the static PlayerControl.gameStartOverEvent. When its scene is unloaded, StartEntrance still fires on replay, and it probably forces the state to entrance on a destroyed animator. It needs the same unsubscribe in OnDestroy.

The test starts a level with a second role unlocked and keeps MoveController.self. It opens RoleSelectPanel, clicks Coin, then sets EasyJoystick.self.JoystickTouch and waits briefly. It should assert that the new MoveController.self is moving, the old one is not, and Engine.Exceptions is empty.